Every table top-bar component casts its enum members to int by hand when it registers, unregisters or sends an event through EventCenter.Instance. This happens with EventId, EventLogicId, GameEventEnum, DDZEventEnum, MGEventID, EventEnum and others. The casts clutter every listener block. Nothing checks that a Register is paired with an Unregister of the same enum member, so a mismatch goes unnoticed. The wanted outcome is that callers pass the enum member itself to EventCenter, with each event raised and handled exactly as it is today. This should cover every top-bar variant, not just one.

Right now OnAddListener and OnRemoveListener in this component wrap each event id in an explicit int cast before handing it to EventCenter.Instance. There are five ids: EventId.HideWatchHideTips, EventId.UpdateMianshu, EventId.ChangeDecoration, EventLogicId.BankruptToLobby and EventId.MyDecorationAck. The sends do the same: the menu button's JDTableInteractionBtnClicked, and OpenStoreInGame and SetSelectedTab in the store path. The comment in OnRemoveListener already says unregistering must mirror OnAddListener exactly. The casts make that mirroring harder to check by eye, and nothing in the types ties the two together.

The cause is that EventCenter's Register, Unregister and SendEvent apparently take an int key. One call in a sibling component already passes UIEventType.UI_LOBBY_BAG_RED_POINT_UPDATE with no cast, so some non-int overload or constant already exists. I'm assuming EventCenter now gains, or is getting in the same sweep, overloads that accept an enum member and convert it internally. I'll check the actual signatures before I depend on them. I'd rather do this than add per-enum helper wrappers in each component. Those would spread the same boilerplate to more places, and they'd need writing again for every enum family: GameEventEnum, DDZEventEnum, MGEventID, DXXYGEvent, EventEnum, GuideEventEnum.

The conversion has to stay a plain integer cast of the enum value. If it hashed the type or used the name instead, events sent from code still doing its own int cast would stop matching. So would handlers registered in files I don't touch. I also need to confirm that two enum types sharing an underlying value still collide exactly as they do now. Preserving current behaviour is the goal here; fixing collisions is not. The payload cast stays as it is, as in (int)JDTableInteractionType.JDMenuClick. It's an argument, not a key, and changing it would change what handlers receive. The "item" string argument to SetSelectedTab also passes through unchanged.

The same edit applies in every top-bar variant: the GameEventEnum/DDZEventEnum one, the MGEventID/DXXYGEvent one, Normal4TopComment, and any others using this pattern. In each, the Register and Unregister lists must end up naming the same members. Any remaining caller that passes a raw int should still compile through the existing int overload. I need to check that adding the enum overload doesn't create ambiguous overload resolution for those callers, or for calls carrying an extra argument.

For a test I'd register a handler with an enum member and send the same member once, expecting one call. Then I'd do the same with an explicit int cast on one side only, expecting the handler to still fire. Unregistering with the enum member should leave the handler uncalled. SendEvent with a payload, both the int JDMenuClick case and the "item" string case, should deliver the argument unchanged.